The test class MoreLettersTests carries a private helper that builds SMTP settings pointed at a local port, along with a fixed sender address and practice name. Nothing in the class uses it any more. It should go, so the test file holds only fixtures the tests actually depend on.

In MoreLettersTests, the shared Settings(port) function returns an MPSettings with SMTPServer set to the loopback address, the given SMTPPort, an empty SMTPUsername, an SMTPTimeout of 10, and fixed UserEmailAddress and PracticeName values. The tests in this class probably no longer drive an SMTP send through these options, so the helper is dead weight. Keeping it suggests a dependency on mail settings that isn't there. It also gives a stale copy of the options-screen values to drift out of sync.

I'll delete the function outright rather than mark it obsolete or move it elsewhere. It is private, so nothing outside the class can call it. Before deleting, I still need to search the class for any remaining Settings( call, because a leftover reference would break the build. The neighbouring file helper and Dispose, which resets DocumentStorageLocal and removes the temp folder, stay as they are. No new test is needed. The existing letter tests should compile and pass unchanged, and that is the check.